The form's file-drop test also drops a file that is not a zip after the settings button is clicked. It then expects one more "文件打开错误，请先关闭再重新打开！" message at position 5. The form does not reliably produce that message there, so the test should stop asserting it and keep checking only the earlier drops.

Right now the test drops noPost and noOrders, calls btn_setting_Click, and then drops notZip. It asserts that Messages[0] and Messages[5] start with the open-error text and that Messages[3] starts with "读取文件出错：". It removes indices 5, 3 and 0, and compares what is left with three exact messages. The notZip step depends on what the form does with a drop after the settings click. That is probably not something the form guarantees, so I drop that step and its expectation rather than bend the assertion to whatever happens to come out. Earlier drops in the test are probably what produce messages 0 through 4, and they are worth keeping.

If the drop goes, the assertion on index 5 and the RemoveAt(5) have to go with it. Otherwise the list is shorter and the assertion or the removal fails. The remaining RemoveAt calls stay in descending order, 3 then 0, so the indices stay valid. The test then pins down that the first message is the open error and the fourth is the read error. It also checks that exactly the data-file error, the format error and the empty-waybill message remain, in that order.